The communication event handler in Form1 misbehaves. The library calls it from its own thread, yet it touches form controls directly, which can throw or leave the UI unstable. When the port is closed from inside the event, the "port closed" message depends on the wrong status, so it can appear even when the close fails. The response-event delegate also declares its string data without saying how the library passes it. The handler should update the UI reliably and report the close result correctly.

Today CommEvent runs on whatever thread the library raises it from. It goes straight into the Select Case on lEvent and changes controls from there. With On Error Resume Next in place, cross-thread failures are probably being swallowed silently. When the port is closed inside the handler, the result of crwClosePort goes into ret, but the message box checks sts. The code sets sts to 0 at the top of the handler and, as far as I can tell, nothing after that changes it. So the "ポートをクローズしました！" message shows no matter what the close returned.

I'll check InvokeRequired at the start of CommEvent, before the Select Case. If it is set, I'll BeginInvoke the handler again through the existing CallBack3 delegate with the same arguments and return 0 at once. I prefer BeginInvoke over Invoke so the library's thread doesn't block on the UI thread and risk a deadlock. The cost is that the library gets 0 back straight away and not the real result, so I still need to confirm that the caller ignores the return value. The close check will test ret instead of sts.

On the ResponseEventDelegate I'll mark lpData as a BStr, since the library probably hands over a BSTR there. The other delegates, ReceiveDataBCCEventDelegate and the CallBack types, still need a look for the same issue.

A test should raise CommEvent from a worker thread and confirm the controls update on the UI thread. It should also make crwClosePort return non-zero and confirm no success message appears.